When a field is picked with the caret at the start of an existing field in the editor, the text shows the new field first, but the stored field list can end up with it after the existing one. The list order must match the text, because the auto-name value is built from it.

InsertField calls UpdateFieldPosition, builds a MergeField at SelectionStart, adds it to _mergeFields and then calls Sort, which orders by StartAt through CompareTo. If the caret is at the start of an existing run, the new entry has the same StartAt as that run. CompareTo then reports them equal, and List.Sort is not stable, so their order is arbitrary. The inserted text then pushes the old run to the right, so the new entry belongs in front of it.

Re-sorting the whole list cannot express "new entry first on a tie". Instead I'll use BinarySearch and insert. On a match, BinarySearch returns the index of an equal element, and inserting at that index puts the new entry before it. On a miss, ~index gives the insertion point. The list is already sorted from earlier inserts, and the positions are refreshed before the search, so the search is valid. I'll reword the CompareTo comment, since BinarySearch is now what relies on it. A test should set the caret to 0 before an existing field, pick Title, and check both the text and the AutoNameText order.